When the Window menu opens, the open-window list rebuilds wrongly: the fixed part of the menu now has fewer entries than the clearing logic assumes. Stale window entries survive each reopening and pile up as duplicates. Each opening should show exactly one current, correct window list.

mainMenuWindow_SubmenuOpened treats the first ten items of mainMenuWindow as fixed entries. It removes everything from index 10 onward and then appends the current window list. The fixed section now holds eight items, so the cutoff sits two positions too far. Both the guard on Items.Count and the loop's lower bound use the same hard-coded count. As a result, the first two window entries from the previous opening survive, and each new rebuild stacks fresh entries after them. The fix is to change both uses of the count to 8 and update the summary comment to say eight.

A better option would be a marker such as a named separator, or a count of the items defined in XAML, so the code does not depend on a magic number. But that is a larger change, and fixing the constant keeps it minimal. I should still check the XAML to confirm the fixed items really number eight. A test should open the submenu several times and check that it holds the fixed items plus exactly one entry per open window, with the active window checked.